When Properties is opened from the document outline, the dialog works on the outline node's own copy of the plan item, and any unsaved changes on the page shown are not saved first. After OK, the chart should show the new colour set at once and keep its custom format, also after leaving the page and coming back.

Today Outline_Properties passes e.Node.GetDataItem() to the Properties command. That is the copy of the item the node holds, which can differ from the item the plan now holds. The page shown may also have edits that are not saved yet, such as a chart switched to its custom format with its series made areas. The dialog then edits stale data. When the page is redrawn after OK, the colour set or the custom format can be lost.

My fix is to call Save_CurrentView() first, so the plan holds the page's edits. Then I look the item up by e.Node.LongID with FindDataItem, instead of trusting the node's copy. Refreshing the node's copy would also work, but looking the item up by ID always gets the plan's own object. If the node names a different item than the page shown, saving first still does no harm. What FindDataItem returns for an ID that is no longer in the plan needs a look. I leave Outline_Notes alone here. The test should apply Earth tones through the dialog on the Sales by Year page and check that the palette, the Area gallery and UseCustomFormat all hold, both at once and after the page is left and shown again.